During fever, circling the ring of fever triggers is meant to pay a 5000-point bonus and play the fever effect once for each full lap. Today the bonus is not tied to a full lap. The lap test compares against a neighbour of the trigger where the lap began, not that trigger itself. The per-step reference is also probably not kept current on this path. A lap should count only when the finger, moving one way round, comes back to the trigger where the lap started, in both directions. Reversing should restart the lap from the current trigger.

In the fever touch handler, once a spin direction is known, the first trigger touched in that direction is stored in firstEventTriggerID. Lap completion is then tested against firstEventPreviousTriggerID when spinning Left and firstEventNextTriggerID when spinning Right. So the bonus fires on a trigger beside the starting one rather than on the starting one itself, which is not one lap. The other problem is that on this path the previousEventPreviousLinkedTriggerID and previousEventNextLinkedTriggerID references probably are not refreshed from the current trigger's links. If so, the next step is judged against a stale neighbour, and a step round the ring is not reliably one trigger on.

I want to keep the structure and fix two things. First, store the current trigger's previous and next links as the reference before the lap logic runs, so every touch advances it by exactly one trigger. Second, compare both the Left and Right checks against firstEventTriggerID itself. Both directions then end the lap in the same way. Restarting the lap on a change of direction stays as it is. The handling of the empty first trigger ID should be checked to make sure it still guards these comparisons.

A test should start on one trigger, go round clockwise, and assert that the score does not change until the finger is back on the lap's first trigger. On that touch exactly 5000 should be added. Then it should reverse and go round again to earn a second bonus. It should also check the bonus animation, that the score text matches after release, and that the stage then reaches the result screen.